The GameModel method that returns the days until the nearest Day character unlocks is named GetClosedUnlockDay. "Closed" misreads as "locked" when it means "closest", which confuses anyone reading the notification scheduling or the unlock tests. The name should say what the value actually is.

GameModel.GetClosedUnlockDay returns, as a fraction, the days until the nearest locked Day character unlocks, and float.MaxValue when none is left. Its own doc comment already says "nearest", so the word "Closed" is a misspelling of "closest", not a separate concept. In ApplicationPauseListener it is logged in Start. ScheduleCollectionNotifications also stores it in a local closedUnlockDay: when that value is below 1, it schedules the unlock reminder with id 3 at DateTime.Now.AddDays of that value. I am renaming the method and the local only. The comparison, the offset and the notification text stay exactly as they are.

A rename is the smallest fix, and I am not keeping the old name as an alias, because that would leave the misleading name in use. Every caller has to move in the same change. That includes RuleTests.DayUnlocks_SelectableNextUnlockAndNewUnlock and its closedUnlockDay parameter, and I should search the project for any other callers. The existing InlineData cases already cover both the value and the none-left (>= 1) case. They should pass unchanged, which confirms that behavior is unchanged.